The C of C search screen still calls itself "Search Fixed Assets". Its title bar and form name were carried over from the fixed-assets search it was copied from. Users opening it from the menu see the wrong title, and anything that finds forms by name gets the wrong one. It should read "Search C of Cs" and be named after its own class.

The designer code for the partial class frmSearchCofCs still sets Name to "frmSearchFixedAssets" and Text to "Search Fixed Assets". The header comment carries the same leftover name. The screen was clearly cloned from the fixed-assets search, and these strings were never updated. The grid field is still dgvFixedAssets, and the handlers are frmSearchPersonnel_FormClosing and frmSearchPersonnel_Load. Renaming those would mean editing the code-behind and the wiring, and that has nothing to do with what the user sees. I'm leaving them alone.

So I'm correcting only the form's Name, its Text, and the designer comment. Name probably matters beyond cosmetics, because code such as the shell's MDI handling or saved layouts may look forms up by name, and that still needs a check. The "other"-area UI tests now cover the C of C search (OTHER-11). A test should open the screen and confirm that its Text reads "Search C of Cs" and its Name matches the class.